Two problems in the change-order loader need fixing. If the login to the Manufacturing Hub database fails, the run still ends with exit code 0, so scripts and the PPRLoader wrapper treat it as a success. If a directory holds a truncated or malformed XML file, the whole run breaks on it. The bad file should be reported as a critical error with the run ending in the error exit code, while the other files are still imported or analyzed. In analyze mode, each file's dump should list only its own change orders.

Right now initializeImportManager just returns false when Connect() fails. It logs nothing as an error, so nOfErrors stays at zero and the run exits 0 even though nothing was imported. That fits the warning text, but not a failed run. I'll log a FatalError there so the count goes up and the exit code becomes 1, and PPRLoader then reports "Import done with errors (exitcode=1)". Both the import path and the analyze path call COImportManager.Instance.Parse directly, and an XmlException from a truncated file probably escapes the per-file loop. I'll wrap Parse in one helper that catches XmlException, logs a CriticalError naming the file and the exception message, and returns false. The loop then moves on to the next file. I prefer one shared helper over two separate try blocks so both paths report the error the same way.

The analyze loop never resets COInfo, so each dump probably also includes the change orders from earlier files. I'll call ResetCOInfo after each file, as importXMLFiles does. The tests should check that a wrong login now gives exit code 1 for COLoader and for PPRLoader. A directory run should report cut.xml, still import EXT-CO-100 and EXT-CO-101, and in analyze mode print two separate "ChangeOrders (2)" sections.